Decimated time series can come back with more points than MaxPointsPerDataset allows, even though that setting is meant to be a limit. Charts and consumers that depend on the cap get oversized datasets. Downsampled output should never exceed the configured maximum.

DecimateIfNeeded returns the list as is when no decimation is needed. Otherwise it computes decimationFactor as points.Count / MaxPointsPerDataset using integer division, then averages each chunk of that size into one output point. Because the division truncates, the chunk size is too small whenever the count is not an exact multiple of the maximum. With 1000 points and a cap of 600 the factor is 1, so nothing is reduced. The number of chunks, about ceil(count / factor), can then land above the cap, which is why the property's doc comment admits the output can run over.

Rounding the factor up, as (Count + Max - 1) / Max, makes factor × Max at least Count. The number of chunks is then at most Max. I prefer this to trimming the output afterwards, which would drop the newest data, and to a floating-point step, which would change the chunking logic. The early return probably covers Count ≤ Max, so the factor stays at least 2 here, but I should confirm that. The doc comment needs updating to say the cap holds. Tests should check counts just above the cap (601, 1000, 1199) and exact multiples, and confirm the output never exceeds MaxPointsPerDataset.